The compound file writer's accessors are misnamed, so calling code says the opposite of what it does. The FAT writer reaches header size values and header DIFAT slots through a getter called "fat", and it serializes sector ids through a getter called "header". Stream entries pick the sector FAT through a getter named for the mini FAT. Each accessor, and the field behind it, should be named for what it actually returns, and every caller should be updated to match. The written files must stay byte-for-byte identical. Misleading names make the DIFAT and FAT code hard to review and easy to break.

In `CompoundFileFatWriter`, `this.owner.GetFat()` actually returns the `CompoundFileHeaderWriter`. The code calls `AddSector` on it to fill the 109 header DIFAT slots and calls `GetSectorSize()` on it to size sectors. `this.owner.GetHeader()` returns the `EndianConverter`, and `GetBytes` turns the DIFAT list and the FAT chain into bytes. In the owner, `GetMiniFat()` returns the `CompoundFileFatWriter` and `GetDirectory()` returns a `DirectoryWriter` that serves as the mini FAT. The result is that `StreamDirectoryEntry` passes `GetMiniFat()` for streams at or above the cutoff and `GetDirectory()` for shorter ones. The behaviour is right, but every name on that path points at the wrong thing.

The cause is the owner, not the callers. Its fields `m_Fat`, `m_MiniFat`, `m_Directory` and `m_Header` are each one slot off from what they hold. I will rename them so that `GetHeader()` returns the header writer, `GetFat()` the FAT writer, `GetMiniFat()` the mini FAT writer, and a new `GetConverter()` the endian converter. The mini FAT writer type also takes a name that says what it is. I considered comments beside the getters, or new correctly named getters next to the old ones. Comments leave each call site wrong. Parallel getters leave two names for one object and no reason to pick either. A clean rename is the only option that makes the call sites read true.

In this file the work is mechanical. Every `GetFat()` that asks for a sector size or adds a header slot becomes `GetHeader()`, and every `GetHeader().GetBytes` becomes `GetConverter().GetBytes`. That covers both `WriteDifat`, with its padding loop and its whole-sector check, and `Flush`, where the FAT/DIFAT count loop repeats until `difatSectorCount` stops changing. The logic stays the same. It keeps the 109 header slots, the `GetSectorSize() / 4` entries per DIFAT sector with the last slot linking to the next one, the padding with `uint.MaxValue`, the final `uint.MaxValue - 1U` end marker, and the `DiFatInconsistentException` check. It also keeps the `uint.MaxValue - 2U` markers in the FAT chain.

The risky part lies outside this file. Where the old and new return types share no methods, a missed call site will fail to compile, which helps. That holds when `GetFat()` changes from the header writer to the FAT writer, or `GetHeader()` from the converter to the header writer. The trouble is `GetMiniFat()`, which changes from the FAT writer to the mini FAT writer. Both are probably allocator types that `StreamBlockWriter` accepts, so leaving `GetMiniFat()` unchanged in `StreamDirectoryEntry` would still compile and would silently swap the tables. I have to edit each `StreamBlockWriter` construction by hand. The sector path gets `GetFat()` and the mini path gets `GetMiniFat()`. I also need the matching edits in `MiniStreamWriter` and in `CompoundFileHeaderWriter`'s DIFAT byte encoding. I still need to search for other users of these getters in the files I have not yet touched.

Construction order in the owner also matters. The scratch streams and the converter must exist before the FAT, the mini FAT and the root are built from `this`, and the doc comment should say that with the new names. The header writer is created before the converter, as it is now. That order is probably fine only as long as its constructor does not call `GetConverter()`, which I should confirm.

Tests should pin byte-identical output. That means a small file made only of mini streams, a stream right at the mini-stream cutoff, and one just below it. It also needs a file large enough to go past 109 FAT sectors, so that DIFAT sectors, the linking slots and the end-of-chain marker all appear. Comparing the output before and after the rename on those inputs catches any swapped table.